The order job handler uses a different style from the other job handlers in the session class. It splits fields with a plain Split and then guards each index with DataField. It reads dates through its own private helper. It filters and removes records with lambdas passed to FindAll, RemoveAll and Find. The admin and file handlers have moved to the shared padded split, the shared DayAt date reader and plain loops. The order handler should follow the same pattern, so the session code reads one way and field access works alike everywhere. The replies and filters must not change.

Today DoOrderJob splits szData on ChrW(31) with String.Split, so the array is only as long as the client's data. Every optional field therefore goes through DataField(arrFields, n) to avoid running off the end. The list jobs all go through OrderRecords, which takes a Func(Of String, Boolean). Kiosk, in-store and wastage pass one that always returns True. Steltronic, PlayLink and the waiting list pass multi-line lambdas that decode each record and test it. Dates come from a private OrderDate helper. ResetWastage and ResetRandomCodes use RemoveAll with lambdas, and GetPLUStockQty uses arrBalances.Find. The admin and file handlers now use SplitData with a field count, DayAt, and explicit For Each loops, so this file is the odd one out.

I'll split once with SplitData(szData, ChrW(31), 4), since four is the most fields any case here reads. That probably pads the array so arrFields(0) to arrFields(3) always exist, and that lets the DataField calls go. The random-code table gets the same treatment, using SplitData(szRecord, ChrW(31), 2) before reading arrCode(1). I'll check SplitData's padding behaviour before relying on it for short client data. OrderDate goes away in favour of DayAt, which the admin handler already calls with the same array-and-first-index shape. I'll confirm it reads day, month, year from that index just as OrderDate did.

OrderRecords becomes a plain function of the table name that skips empty records. The three filtering cases get their own loops over LoadTable, each keeping the szRecord.Length > 0 test alongside its filter. One behaviour shifts here. Before, AndAlso meant an empty record never reached the decode. Now DecodeTrackInfoReply runs before the length test, so an empty line gets decoded and then dropped. I'll check that the Steltronic, PlayLink and waiting list record classes tolerate an empty string.

The removals become reverse For loops with RemoveAt. Going backwards keeps the indices valid. ResetRandomCodes loses RemoveAll's return value, so I'll take the count before the loop and subtract the count after, which gives the same "n Codes Reset" number. Find becomes a loop that only takes a match while objBalance is still Nothing, so the first matching PLU wins, as Find did. I'll rename rst to objRst in the opening-balance case to fit the naming used elsewhere. The GetKioskTrackFile and GetInStoreTrackFile case becomes a single SendFileToClient call with the built path. How that path's name is handled should get a look against SendFileToClient and the other file handlers, rather than being assumed.

The filter meanings must hold. For Steltronic, a zero offset, line type or status, or an empty order number, matches everything. PlayLink compares m_eStatus to StringToInt(szData), and the waiting list compares m_iAreaNo the same way. Both now re-parse szData on each record, which is cheap. ResetWastage still keys on the first ChrW(31) field of each record against the comma-separated IDs. The opening-balance rule stays as it was: days before m_dtBusDate are skipped, the engine's own day gives m_dPrevBalance, and later days give TotalBalance.

Tests should cover the following. A GetSteltronicOrders request sent with fewer than four fields must still answer and treat the missing ones as "any". Each Steltronic filter should be checked alone and combined. Tables with blank lines must leave none in the replies. ResetRandomCodes should report the right count when some records match and when none do. GetRandomCodes and ResetWastage should be checked against mixed records. GetAdvancedPLUStockQty and GetAdvancedPLUStockOpeningBalances should get day, month, year input around a PLU's bus date.